Jalredor tilt measurements are decoded as unsigned, so any tilt below zero shows up as a large positive angle. For example, raw 65535 reads as 655.35 when it should be -0.01. X and Y need to report negative tilts correctly so downstream consumers get real angles.

Right now X and Y read two bytes at offsets 4 and 6 with BitConverter.ToUInt16 and scale by 0.01. The doc comment even says the value is never negative. That is the bug. A tilt axis swings both ways, and the sensor sends a two's-complement value, so anything below zero wraps to the top of the unsigned range. The fix is to read the same bytes with ToInt16 and keep the 0.01 scale. Then raw 65535 becomes -0.01 and 1234 stays 12.34, and the comment has to be rewritten to match.

I'm leaving DataDelay at offset 10 as ToUInt16, because a delay can't be negative. Any consumer that clamps or range-checks X and Y assuming non-negative values probably needs a look. A test should pin down that raw 0xFFFF gives -0.01, 0x8000 gives -327.68, 0x7FFF gives 327.67, and 1234 gives 12.34, for both axes.